The loading ticket's material ticket number, account, delivery address and signatures stay empty even when a material delivery exists for that ticket. The code looks up that delivery with the wrong event type value, so the match never succeeds. The fields should fill from the matching live transaction.

Right now the lookup on dc.Transactions filters by MaterialTicketId, Deleted == false, and EventTypeId == (int)TransactionType.MaterialDelivery. The comment says only that MaterialDelivery transaction should supply the address and signatures. The cause is probably that EventTypeId is written using the Zalronia.Core.Transaction.EventType values, so the integer from the local TransactionType enum matches nothing, or matches the wrong kind of row. When nothing matches, materialTrans is null, and the ticket keeps MaterialTicketNo and the account and delivery fields unset. The weighbridge module has the same mistake with TransactionSource values, and there the lookups switch to EventType.MaterialTicket and EventType.WeighbridgeTicket. I use EventType.MaterialTicket here too, so all these reads compare against one enum.

I keep the filter conditions as they are and change only the enum. That leaves the null case unchanged: a ticket with no matching transaction still has those fields unset. I still need to check whether other places in the project cast TransactionType or TransactionSource into EventTypeId. A test should create a live MaterialTicket transaction for a material ticket and check that MaterialTicketNo is filled. It should also check that a deleted transaction, or one of another event type, leaves the fields empty.